The boss behaviour and helper scripts carry noise that makes them harder to read: fully qualified names where a short one would do, redundant casts, and vague local names. A cleanup pass should make them read plainly without changing how any boss moves or rolls its values.

This behaviour first rolls ClockWise from the boss's own System.Random generator. It then seeds Unity's global generator with Boss.Seed and draws Duration and Speed from the min/max ranges, spelling out UnityEngine.Random on each call. I want the short Random name instead. The catch is resolution. This file also deals with a System.Random through Boss.RandomGenerator, so if it imports System, a bare Random is ambiguous or points at the wrong type. I still need to check the usings and make sure Random binds to UnityEngine.Random here. The order does not matter: the ClockWise roll comes from the boss's System.Random, as the existing comment says, so the seeded draws are unaffected.

The same pass covers related scripts. One drops the int casts on the layer mask passed to Physics.Raycast. I need to confirm that mask's type converts implicitly, probably a LayerMask. Another drops the GameObject casts on Instantiate, relying on the generic overload, and renames hj and hj2 to rootJoint and joint. A test should pin down that a given Boss.Seed still yields the same Duration and Speed, and that rolling ClockWise is unaffected by the seeding.